The machine price calculation sheet (GridTinhGiaMQT) is misaligned. It is shown when an item's machines are priced directly. Its rows are filled starting part-way down, but the drawing reads rows by position from the first one. As a result, the item's machines do not land where the drawing expects them, and the sheet can fail to draw cleanly. The first machine should occupy the first data row, and the sheet should draw without an error.

Today the constructor sets StartRow = 4, and FillData seeds its RowIndex counter from StartRow. That means the first machine row (LoaiHP='M', excluding ZM999 and the TT group) gets RowIndex 4. The drawing apparently reads rows by position starting at zero. So the data it finds first is not the item's first machine, and drawing can raise an error box.

I'll set StartRow to 0 and start FillData's RowIndex at a literal 0. That way the filled index no longer depends on a layout setting someone might change later. I could instead keep StartRow at 4 and offset the reads in the drawing code. But other places probably use StartRow too, so that needs a look before relying on it. The RowHeights array stays as it is, though its relation to StartRow is worth checking.

A test should create a default project with one item that has a single machine, M101. After FillData, the row with the lowest RowIndex should have MSVT M101. Draw should then run without any modal message box appearing.